The movement report crashes when a grouped stock movement has no linked card or has no price. In that case building the report throws instead of listing the row. Rows without a card should show an empty customer/card name, and rows without a price should show zero, so the report still loads.

The grouping query keys on CARDS and PRICE among other fields. It then projects CARD as g.Key.CARDS.NAME. For movements with no CARDID the navigation is null, so this dereference throws a null reference. Later, when each item is copied into gdHareket, Price is set by a hard cast (double)item.PRICE. A null PRICE makes that cast throw an invalid operation. BRANCHNAME already guards WAREHOUSES with ?. so the null-navigation case is clearly expected elsewhere in this query.

I'll use the null-conditional on CARDS, as BRANCHNAME does, so Cari just ends up null. For price I'll coalesce to 0 instead of filtering those rows out, because dropping movements would silently undercount the report. The same loop also calls FirstOrDefault(...).EX1 on trcodes, which would throw if no code matches. That probably needs a look but is separate. A test should cover a movement with no card and a null price, and check that it appears with an empty Cari and Price 0.